Energy never really runs out: every frame the game tops it back up to full, so the out-of-energy window and the instant repair do nothing useful. Its countdown is stuck at a fixed five minutes, and a second launch can fail to read the stored energy time. Spent energy should come back one unit per refill interval, the countdown should show the real time left, and relaunching should keep working.

Update calls RefillEnergyFull every frame, so whatever is spent is restored at once and a shown count is always the maximum. The continuous path, RefillEnergyContineous, exists but is not called. It also never updates duration, so GetTimeRemaining would subtract a stale value from a hardcoded five-minute span. On first run, "EnergyUseTime" is saved as the span since 1 January 2015 rather than as a date, so a later launch that probably reads the value back as a DateTime gets something it cannot parse. I will switch Update to the continuous refill and compute duration as DateTime.UtcNow minus startTime at the top of it. GetTimeRemaining will build its span from refillIntervalInMinutes so the countdown matches the real interval. The first-run value will be stored as DateTime.UtcNow.

RefillEnergy also caps at a literal 10, so I will cap at maxEnergy to keep one source for the limit. Where startTime gets set, and that it is set before the first subtraction, still needs a look. Tests should play one race to start the clock, then set energy to zero. Trying to play again should keep the player in the garage with the window open. The countdown should read just under the interval, and one refill should close the window. An instant repair with 999 coins should leave energy at 0, and with 1000 coins should give 1 energy and no money. A second launch should raise no errors and show 10.